Two EOG correlation features in the feature calculators compare the filtered first eye channel against the raw, unfiltered second channel, so the cosine-similarity values are skewed. Both channels need the same filtering before they are compared so the features are consistent and meaningful.

In both feature routines the second channel goes through the same steps. buffer.Alloc(eog2.Count) sizes the buffer, filterProcessor.Filter is set to _filter5 in the first routine and _filter4 in the second, and FilterSerie(eog2, buffer) writes the filtered output into buffer. But e2 is then taken from eog2.Samples, so the filter result is thrown away and the raw signal flows into DotProd and NormL2. The comment says num / (d1 * d2) is the cosine similarity of the two eye signals. With one side filtered and the other raw, that number no longer compares like with like. The fix is to read e2 from buffer.Samples. Refiltering eog2 in place would also work, but it would change the caller's data.

I still need to check that e1 is not a view onto that same buffer's backing array. If FilterSerie reuses the array, e1 would be overwritten before the dot product and e2 would end up identical to it. A test should pin this down. It should feed a signal with a component the filter removes into eog2 and compare the feature with the value computed from an explicitly filtered eog2. Comparing the same input through the raw path should give a different result.